Ship status and play mode are compared against bare integers across the UI controllers. For example, in ShipStatusVC, status 2 means "under maintenance" and PlayMode 0 means multiplayer. Nothing in the code says what those numbers mean, and a typo would go unnoticed. These checks should read by name, and the game's behaviour must stay exactly the same.

ShipStatusVC decides which buttons to show by testing UserShip[SelectedShipIdx].status against 2 and PlayMode against 0. Status 2 hides the sell and market buttons. PlayMode 0 shows the help button and the register-market button. The same literals, plus -2, -1, 0 and 1 for ship status, turn up in WorldMapVC, BuyShipVC, MaintenanceVC, ShipInfo, PortSimpleInfo and others. Several places explain them only in comments. I'll use named enum members on Global, SHIP_STATUS and PLAY_MODE, so every site refers to one definition. Duplicating per-class constants would let the files drift apart.

The fields are still plain ints, probably because they match server data. So I'll cast, (int)Global.SHIP_STATUS.UNDER_MAINTENANCE and (int)Global.PLAY_MODE.MULTI_PLAY, rather than retype the fields. The enum values must equal the old literals exactly: UNDER_MAINTENANCE is 2, MULTI_PLAY is 0, and likewise for the others. A simple check that each member's int value equals the old number would pin down that nothing changed. Other files with raw literals still need a look.